The undo history canvas still calls the point and rectangle Move helpers with only a vertical offset, counting on the horizontal one defaulting to zero. Every Move call in the drawing code should give both offsets, so the history view builds against the stricter helpers and renders exactly as before.

Two spots in the undo history drawing pass only a vertical offset. One builds the dangling arrow as a fixed 20-pixel stub below the lump, by moving the lump's bottom-middle point down. The other draws the record name in Bounds shifted down by 3. Both count on dx defaulting to zero. The same cleanup is under way elsewhere, for example Move(offset) becoming Move(offset, 0) and AdjustSides calls gaining their last argument. So the helpers probably no longer give a default, or soon won't, and these calls need to state dx outright.

I'll pass dx: 0 next to the existing dy as named arguments, not positional ones. That keeps clear which axis moves, and the output stays the same: a purely vertical stub and a purely vertical text nudge. The undo/redo direction choice for the arrow line is left as it is. I still need to check the rest of the file for other single-argument Move calls. A test should confirm the stub's end keeps the start's x and sits 20 below it, and that the text rectangle moves only vertically, by 3.